Calling the editor's Init more than once in the same process, as a test fixture does before every test, adds the RTF trace listener to the trace listeners again each time. Init should be repeatable, keeping exactly one listener. Uninit should not fail when it is absent.

Right now Init calls RtfTraceListener.Instance.AddToTraceListeners() with no condition, and Uninit calls RemoveFromTraceListeners() with no condition. The listener is a singleton, so if a process runs Init again, probably through a test fixture that runs Init(true) and Uninit around each test, the same listener can be registered twice. Then every trace message is written twice. A removal that runs when the listener was never added, or was already taken out, may also misbehave, and I still need to check what those helpers do internally.

I'll check Trace.Listeners.Contains(RtfTraceListener.Instance) at both call sites and leave the helpers alone, which keeps the guard next to the Root lifecycle. This needs a using for System.Diagnostics. A test should run Init and Uninit twice in a row and assert that the listener appears exactly once after each Init and is gone after each Uninit.